The comments beside the journal column definitions for this report type state sort behaviour that the code does not have. They say the Excel page, column and row positions sort ascending into sheet order. They say the stored file has no sort order and the JSON payload is not sortable. They say timestamps and the ActiveFrom/ActiveTo dates sort descending, newest first. Every one of these columns is only declared as a numeric, string or date comparison. Anyone who trusts these comments gets the list ordering wrong. The comments should describe how each column actually sorts.

Each column in this list is built as an FDJournalParameterColumn with a ColumnSortType. ExcelPage, ExcelColumn, ExcelRow and the year, quarter, month and date triples such as ExcelPageYear use AsNumeric. ExcelFile and PreparedJSONReport use AsString. PreparedDT and ActiveFrom use AsDate, and ActiveTo probably does too. As used here, these values name a kind of comparison, not a direction. The direction probably comes from whoever sorts the list. So the comments promising ascending sheet order, descending newest-first timestamps and unsortable file and memo columns describe behaviour nothing in this file sets up.

I could instead make the code match the comments. The enum clearly has None and Desc, and other column lists use them. I could mark ExcelFile and PreparedJSONReport as None and the timestamps as Desc. I'm not doing that. In the related QUAVEVIA column lists, the current direction is to move columns off None and Desc and onto the As* kinds. Making this file the exception would go against that. Changing the real sort types would also change what users see in the list, which is a larger decision than fixing wrong comments. So the code stays as it is, and each comment is cut back to what the declaration says: the positions sort as numbers, the timestamps and date-only fields sort as dates, and the file and memo lines just name their field kinds.

A few cases need care. ExcelFile is a DbType.Byte column with FieldFile, yet it still sorts AsString. I will not call it unsortable; I will just describe its type. The ActiveFrom/ActiveTo comment must keep the true part, that these are FieldDate while the other timestamps are FieldDateTime, and only swap "descending" for "as dates". The same kind of wrong claim appears in the report table row columns. There, Sequence, ExcelIndex, PreferedWidths and PreferedHeights are described as descending but are declared AsNumeric, so those comments get the same correction. Other column files probably need a look for the same drift.

Changing comments needs no behavioural test. What would stop this from recurring is a small test that builds these column lists and checks each column's ColumnSortType. For example, the Excel position columns should be AsNumeric, ExcelFile and PreparedJSONReport AsString, and PreparedDT and ActiveFrom AsDate. Then any later change to a sort type is a deliberate, visible edit, not a silent mismatch with the prose.